When the download manager is set to switch FTP locations to HTTP or HTTPS, the catalog itself is still fetched over FTP, even though the items listed in it switch protocol. On networks where FTP is blocked, the catalog cannot be retrieved. The catalog address should follow the same protocol switch.

Today the CatalogUrl getter returns m_strCatalogUrl exactly as stored. The class already has m_bReplaceFtpWithHttp and m_bReplaceFtpWithHttps. Going by the comment I'm adding, CatalogClass applies these switches to the QuaraTixs listed in the catalog, but nothing applies them to the catalog address. So with either switch on, the catalog download still uses the stored "ftp://" address.

I'll make the substitution in the getter and leave the setter storing the raw value. That way the stored setting never changes, and every caller reading CatalogUrl gets the switched address without needing changes of its own. The HTTP flag is checked first, so if both flags are set, HTTP wins. A URL that doesn't contain "ftp://" comes back unchanged. Replace is case-sensitive, so an uppercase "FTP://" would not be rewritten. Tests should cover each flag on its own, both flags together, and neither flag, which should return the original string.